The enrollment view model no longer compiles now that Enumerations is a namespace rather than a static class. Its page references after enrollment are also written as relative names (Views.Tracking…, Views.DCO…) that the compiler may resolve wrongly. The file should build again, and enrollment should still open tracking details and then delivery options, in that order.

This file pulls in PCL.Resources.Enumerations with a using static directive, which only works when Enumerations is a type. Across the project, Enumerations is now used as a namespace: nested names such as Enumerations.NativeServiceRequest become plain NativeServiceRequest, and ErrorArea.MCEnrollmentErrors.MYCHOICE_PROCESS_ENROLLMENT becomes ErrorArea.MCEnrollmentErrors. So the directive here has to become a normal namespace using. The same reshuffle probably makes the partial name Views, resolved from inside DALSALOR.TelleTra.Forms.Views.ViewModels.MyChoice.Enrollment, ambiguous or bound to the wrong thing.

For the two PushAsync calls I'll use the full DALSALOR.TelleTra.Forms.Views.Tracking.TrackDetailsPage and DALSALOR.TelleTra.Forms.Views.DCO.DeliveryOptionsPage paths. I'm not adding usings for the Tracking and DCO namespaces, because this file already imports PCL.Services.Models.Tracking, so a bare Tracking would probably collide. The sibling DCO and Alerts view models need the same full qualification. Behaviour must not change: TrackDetailsPage is pushed first and DeliveryOptionsPage second, both with _trackRequestInfo, and Progress.Dismiss runs afterwards. A test should check that push order and argument, and the build itself is the main check.